Starting a job can crash the GUI when the printer's list of available build styles is unusual. If the printer reports the same style twice, such as HDS, HD, UHD, UHDS, HDX or HDP appearing more than once, reading the list fails. If it reports no styles at all, the build-style prompt fails before a job can start. Each style should appear once in the list, and combined entries such as "UHD/XHD" and "HDX/HDP" should be kept. When no style is offered, the job should go ahead with the printer's current mode, with no prompt and no crash.

The parser fills `_AvailableModes` from the printer's mode list one trimmed token at a time, and most branches call `Dictionary.Add`. `Add` throws when the key is already present, so a repeated token aborts the whole parse. In the build-style selection code, `_AvailableModes.First()` runs before anything checks the count. A comment there even says that at least one style must exist. An empty dictionary therefore throws at `First()` as soon as a job starts. Neither case is an exotic failure. A printer that repeats a token or reports nothing is enough to bring down the job start.

For the selection code I want to return early when `_AvailableModes.Count` is 0. With no style there is nothing to put in the combo box and nothing to send, so the printer keeps whatever mode it is already in. I prefer that to inventing a default style, because I cannot know which style the printer actually supports. I will replace the old comment with one that states this behaviour.

For the parser there are two kinds of branch. HDS, HD, UHDS and HDP (in its plain else branch) always store the same fixed label under their key. For those, indexer assignment is the simplest fix, because a repeat just rewrites an identical value. UHD and HDX are different, because another token can leave a combined label under the same key. The comment in the UHD branch does not mention XHD, but an earlier XHD probably produces "UHD/XHD", stored under `BUILD_UHD`. The HDX branch itself builds "HDX/HDP" when HDP came first. Overwriting by indexer would silently turn those combined labels back into plain "UHD" or "HDX". So those two branches add only when the key is missing. For HDX that means changing the bare `else` into an `else if` that checks `BUILD_HDX`. The UHDS branch already skips adding when UHD is present, and the UHD branch still removes an earlier UHDS first.

Some edge cases still need a look. The XHD branch and the HDP branch that handles an existing HDX are outside this edit. I should check that they cope with repeats too, for example XHD twice, or HDP arriving after "HDX/HDP" already exists. Otherwise an `Add` there could still throw. The build-style prompt only shows when there is more than one entry, so removing duplicates can also stop a pointless prompt from appearing. The other edits going in alongside this, namely list-row templates, pack URIs, stats parsing and queue indexes, are separate fixes and do not touch this logic.

Tests should feed the parser mode strings with repeated tokens, such as "HDS HDS", "UHD UHD", "HDX HDX" and "HD HD". Each should parse without throwing and produce one entry per key. They should also confirm that XHD followed by UHD keeps "UHD/XHD", and that HDP followed by HDX and then HDX again keeps "HDX/HDP". Finally, a test should confirm that an empty mode list lets the selection code return without throwing and without sending a build style.